The test scene's furniture cannot reach every hole by being pushed. The round test only passes by teleporting the wardrobe onto each hole. I want every break point in every room to sit on some piece's sliding line, so the round can be won by really pushing furniture.

Right now the scene builder places only two pieces. "Armoire" is at (0, 1, 1.5) and not on the X axis, so it slides along z. "Commode" is at (1.5, 1, -2) and is on the X axis, so it slides along x on the line z = -2. The round test cheats by setting the armoire's position to the hole, so the scene never has to prove that a hole can be reached by sliding. The commode's line probably misses the break points, and the rooms built around x = 12 and x = -12 seem to have no furniture at all. Holes that open there could only be filled by teleporting.

I want the scene to follow the rule in the new comment: each break point lies on a piece's sliding line, 1.5 m in front of its room's centre. So I move the commode to z = 0. For the room at 12 I add a "Canape" that slides along z and a "Bibliotheque" that slides along x. For the room at -12 I add a "Lit" that slides along z. I still need to check against the real break point and room coordinates that every point is covered.

The test's push helper picks the nearest piece whose line is within 0.1 of the hole. It places the player 1.5 m behind that piece, then holds Fire1 and W until isCollide. The layout therefore has to leave room behind each piece, inside its room, for the player to stand. A test should fill all four holes by pushing and still reach 5_End_Alive.